Splitting and re-framing walls stops too early. Right now the split command stops with Cancelled as soon as one frame updates successfully, so the remaining frames and walls are never processed. When every update fails, it reports Succeeded. It should keep going while updates succeed and cancel only when a frame update actually fails.

Inside the split command's loop, each frame goes through FramingUpdater.StartProgress and then framingUpdater.UpdateFrame(frame, true), and the returned bool is checked. Today the code returns Result.Cancelled when wasSuccess is true. The comment even describes this: it returns after the first frame that succeeds, and Succeeded comes back only when no update succeeded. That is backwards. A good update halts the whole batch, and a run where everything fails looks like a success. The fix is to negate the check so we cancel on the first failed update, and to reword the comment to match. I considered continuing past failures and collecting them, but cancelling on the first failure leaves the model in a predictable state, and that is probably what the Cancelled result means to callers.

This file also gains a using for the Profile namespace, which the surrounding code probably needs now. A test should split several walls or frames that all update successfully and check that each one is processed and the result is Succeeded. A second test should force one update to fail and check the result is Cancelled and that no later frame is updated.